The database context exposes the full path of its SQLite file under the name `GetDbDir`. That name reads like a method and suggests a directory, but the value is actually a file path. This misleads anyone writing backup code or tests against it. The property should carry a name that says plainly it is the database file's full path.

In its constructor, `DbContext` sets `GetDbDir` from `IHelper.GetFilePath(DbFileName)` and passes the same string to `SQLiteAsyncConnection`. Its doc comment already calls it the full path of the database file. The name is the problem: the "Get" prefix looks like a method, and "Dir" implies a folder. In the backup command, the view model makes this worse by storing the context in a local called `dbName`, so the call to `CopyFileToDownloads(dbName.GetDbDir, ...)` hides that a file path is being copied. I'll rename the property to `DbPath` and rename the local to `dbContext`.

I'm renaming rather than adding a second alias property. Two names for one value would just repeat the confusion. This is a pure rename: the value and its computation stay the same, and so do the copy target and the surrounding permission checks. Every reader must be updated together, or the build breaks. That includes the samples test, which reads the path to compare the backup file against the live database. A test should still confirm that the backup produced in Download matches the file at `DbPath`.